When a player picks a state from the drop list of a game option, the option's value does not change, so the choice is lost. Picking an entry should set the option to that state's value through the usual option client, so that the setting actually applies.

Right now the control only configures `dropList` with `BindDropListItem` and `UnbindDropListItem`. That lets entries be drawn, but nothing reacts when the selection changes. I'm adding a handler that takes the picked index and calls `this.optionClient.SetGameOption` with `GameOption.OptionDefinition.States[selectedIndex].Value`. Writing the value onto `GameOption` directly would skip the client, which probably owns validation and propagation, so I go through the client instead.

The handler ignores any index that is negative, which probably means no selection, or at or above `GameOption.StatesCount`. That relies on `StatesCount` matching the length of `States`, which I should confirm. I still need to check that the handler is subscribed to the drop list's selection event. I also need to check whether setting the selection from code, when the view refreshes from the option, fires the event and sends a redundant set back through the client. A test should confirm that selecting index i sets exactly `States[i].Value`, and that -1 or an index equal to `StatesCount` leaves the option untouched.